The direct-message configuration object exposes the subdomain flags as properties named IsSubdomainActive and IsSubdomainCertificateRequired. Callers expect to query these as methods. Meanwhile the stored values should keep plain names that match the XML attributes they are parsed from. Reshape the flags so both forms of access work consistently.

Today the parser reads the AdditionalOutboundXML root, pulls the SubdomainActive and SubdomainCertificateRequired attributes, runs them through IsTrue, and assigns the results to bool properties called IsSubdomainActive and IsSubdomainCertificateRequired. The need is to have the Is-prefixed names serve as query methods, probably because some caller or interface expects that shape. I'm renaming the backing properties to SubdomainActive and SubdomainCertificateRequired, which mirrors the attribute names, and adding IsSubdomainActive() and IsSubdomainCertificateRequired() methods that return them. This beats keeping the properties and adding differently named methods, because a class cannot have a property and a method with the same name.

The parsing itself stays the same: missing attributes still go through IsTrue with a null string, so that behavior carries over untouched. Anything that reads or writes the old properties elsewhere, including serialization or binding by name, still needs a look and an update. A test should parse sample XML with each attribute true, false, and absent, then check that both the properties and the methods agree.